When claw materials are applied, any mesh material slot that isn't a recognised customisable slot, or whose saved material index is invalid, ends up blank or missing. Those slots should keep their existing material so claws render correctly.

Right now `apply_materials` builds `new_materials` as a fresh array the length of `mesh.sharedMaterials`, so every entry starts as null. The loop only fills a slot when its name contains `MATERIAL_PRIMARY` (or whichever other tag it checks) and `GameHelper.is_index_valid` accepts the saved index. Any other slot stays null. That covers an untagged material, or a tagged one whose index in `ClawSaveData` is out of range for the definition's list. When the array is probably written back to the renderer afterwards, those slots lose their material.

The fix is to seed `new_materials` from `mesh.sharedMaterials`. In Unity that getter returns a copy of the array, so overwriting entries doesn't touch the renderer until the array is assigned back. Untouched slots then keep their current material. I prefer this to adding else-branches for each case, because it covers every fall-through path at once. The loop still reads names from `mesh.sharedMaterials`, which stays correct.

A test should use a mesh with one tagged slot and one untagged slot. After applying, the untagged slot must be unchanged. A tagged slot with an invalid saved index should keep its original material.